The column-creation form no longer builds against the shared mapping library. Its column-type enum now has one name for a value column and one for a formula column, and other screens already use those names. This form still refers to the older member names, both in its accept checks and in the designer setup. The column's transaction-data property also declares the wrong default: it should be the "both" setting, not the balance. The form should compile again and behave as before: data columns need a begin and an end, the end must not come before the begin, and formula columns need a formula.

Right now the accept logic walks through a chain of else-if checks on `_controlColumn.ColumnType`. For `ColumnType.DataColumn` it rejects a missing begin, a missing end, and an end earlier than the begin, in that order. For `ColumnType.FormulaColumn` it rejects an empty formula. The designer code also sets the initial `ColumnType` to `DataColumn`. Other files now use `ColumnType.Data` and `ColumnType.Formula`, for example the generator's header rows and the edit-column form, which used to say `Period`. So the library enum has probably been unified, and the old member names here no longer resolve.

The fix is a rename only. I point every check and the designer initializer at `ColumnType.Data` and `ColumnType.Formula`. I keep the order of the chain and its status messages as they are. I could add an alias in the library or map the names some other way, but every other caller is moving to the new names, so a second vocabulary would only cause drift. Because the order stays, the comparison `ColumnEndValue < ColumnBeginValue` still runs only after both dates are known to be set. The existing comment relies on that.

The `DefaultValue` attribute on `ColumnTransactionData` changes from `TransactionDataEnum.Balance` to `TransactionDataEnum.Both`. That attribute only tells the designer and the serializer what counts as the default. It has to match what the property really starts with, or the designer will write out or drop values wrongly. I still need to confirm that the backing field or control actually starts at `Both`.

Other places in the same pass also need a look: `Switch.None` and `Switch.No` become `Never`, `NullValueVisibility.Always` becomes `All`, and `AccountDegree` changes elsewhere. Probably more files refer to the old names too. A test should pin down the status message for each state. That covers no type selected, a data column missing its begin, one missing its end, one whose end is before its begin, and a formula column with an empty formula. It should also check that the new form starts with type `Data`, and that a data column with equal begin and end dates is accepted.